The automated screenshot scenarios (zone shots like "78_gok_yolu", "79_yayla_savas" and "27_erlik_esigi") set the camera pitch from the jump-follow constant. That constant is about gameplay, not framing, so tuning jumping can silently change the captures. The screenshot framing should stay fixed no matter how jump feel is tuned.

Right now the scripted shot sequences set `_camera.Yaw` and `_camera.Distance` to literal numbers, but they set `_camera.Pitch` to `JumpCameraFollow`. That name looks like a tuning value for how the camera follows a jump, and using it as a pitch for composing screenshots is probably accidental coupling. If someone retunes or repurposes `JumpCameraFollow`, the pitch of every capture shifts and the reference shots stop matching, with no obvious reason why. I'll replace each use with a literal 0.3f, next to the yaw and distance literals these blocks already use. I'm not adding a shared shot-pitch constant, because the other camera parameters here are inline per shot and a new name would only add indirection.

The same pattern turns up in another partial of `World`, at the Erlik threshold shot, so I'm changing that one as well. I still need to search the project for other `Pitch = JumpCameraFollow` uses in scenario code. I also need to confirm that 0.3f gives the framing the shots are meant to have, because the current value of `JumpCameraFollow` may be different. A check should confirm that each shot block sets pitch to 0.3f and that no scenario code reads `JumpCameraFollow`.